In the component designer, choosing the Core:Lasers category should fill the specs panel with laser specs, including the damage output figure. Nothing currently confirms this end to end, so the specs panel could show stale or empty content unnoticed. I want that covered.

The sweep designer tests already start a QuickStartSession, open the component designer through core.toggle_designer, and check what the session creates. None of them checks what the designer view shows when a category is picked. The part I care about is the designer_specs_glass widget after the designer_category_select input gets "Core:Lasers". I'll add one async test that takes the player's message count before sending the input. Then it waits up to 30 seconds for a UI.Update on the component_designer view whose specs widget text mentions "Lasers".

Counting from the pre-input message count matters. Otherwise an earlier update could satisfy the wait, and waiting on the "Lasers" text avoids grabbing an in-between update. The test then asserts "Damage Output" and "30,000" in the widget's raw text. The value is probably formatted with a thousands separator, so the assertion pins the displayed format too. It reuses the existing Widget helper, and no production code changes.